The region-capture overlay does not work. It does not show on top of the form's other controls, and the rectangle it reports does not match the area the user dragged out. It should sit above everything while capturing, and report the region from the press point to the release point.

Right now the constructor adds the control to its parent and then calls parent.SendToBack(). That moves the parent, not the overlay, so the overlay can end up under sibling controls and miss mouse input. I want this.BringToFront() so the capture surface is topmost. The bigger bug is in the coordinates. StartCapture only hooks MouseUp, and MainForm_MouseUp writes e.Location into mouseDownLocation. So the press point is never recorded, and the "start" of the rectangle is really where the button was released. GetRectangle presumably builds the bounds from mouseDownLocation and mouseCurrentLocation, so the result is nearly empty or wrong.

The fix is to record mouseDownLocation on MouseDown and store the release point in mouseCurrentLocation on MouseUp, before CapturedBounds fires. I still need to check whether a MouseMove handler also updates mouseCurrentLocation for a live preview. I also need to check that GetRectangle normalises drags that go up or to the left. A test should press at one point, release at another, and assert that the reported rectangle spans exactly those two corners.